Adding a namespace named Action under Lib.Ui breaks the build. Inside Lib.Ui the bare name Action now resolves to that namespace instead of the delegate type. The scene loader interface should compile again with the same callback parameters as before, so callers see no difference.

The scene loader interface declares LoadScene and LoadSceneAsync with an onFinished parameter of type Action. The new ActionBase class lives in the namespace Lib.Ui.Action. Because this interface is declared inside Lib.Ui, simple-name lookup finds the nested namespace Action before it reaches the delegate imported by the using directive. The parameter type then stops resolving. Generic uses such as Action<T> in UiFactory, or the two-argument delegates in DragComponent, are probably unaffected, because a namespace cannot take type arguments. Only the non-generic form seems to break. Code in App.Ui should be fine, since a using directive does not bring in nested namespaces.

I will write System.Action in both signatures and make the same change to the OnFinished field of the load-scene parameters. I could add a using alias or rename the new namespace. Fully qualifying is local and explicit, and it does not force the Action namespace to be renamed. The defaults stay the same: withTransition true, manualTransitionHide false, and onFinished null. Implementers of the interface may still refer to the bare Action and need a look. The real check is that the project compiles and that existing callers bind unchanged.